mainScript is missing members that other scripts expect: a way to switch the scene's colour-grading ambience by index, and the tutorial step numbers. It also has an ambiguous Array reference. The project should compile so the splash-to-main-menu flow runs under the command-line host.

mainScript imports both System and UnityScript.Lang, so a bare Array is probably ambiguous between the two. I will alias it to System.Array rather than spelling out every use. Other scripts probably call an ambience switch on mainScript and refer to tutorial step constants on it; I still need to look at those call sites. I am adding SetAmbience(int i). It finds the "Camera" object, takes its ColorCorrectionLookup and calls Convert with LUT[i] and an empty string.

There are two edge cases. An index outside LUT will throw. If no "Camera" exists, or it has no ColorCorrectionLookup component, the call hits a null, so the built scene must include both. I am adding only the two tutorial steps that appear to be needed, BACKGROUND = 3 and CLOSE_BUILD = 5, as a nested enum TUT_. A test should pin that the splash reaches the scene with "Main" in it and that no exception is logged.